The firmware download table holds the wrong kind of data object in three of its four slots. Only the old-PRM slot gets its own per-file type. Each entry, old ROM, new ROM, old PRM and new PRM, should hold the data object meant for that file, so the code that reads the entries gets what it expects.

Today the creation routine fills DownloadFiles with a mix of types. The ddfOldRom slot gets a FirmwareDownloadFileData, ddfNewRom a RomDownloadData, and ddfNewPrm a PrmDownloadData. Only ddfOlfPrm gets the per-file class FileDataOldPRM. The readers probably expect each key to map to its matching file-data type, and the mismatch is likely to surface as a bad cast or wrong behaviour when an entry is used. The fix is to give every slot its own per-file class, FileDataOldROM, FileDataNewROM and FileDataNewPRM, following the FileDataOldPRM pattern. I will not adapt the readers to the mixed types.

The SolmeBex.Log import appears unused here, so I will drop it. Whether anything else in the file needs it still needs a check.

The Add calls stay in place, and so does the rule that the flag is set only after all four entries are added. A second call still hits the duplicate-key throw and returns false. A test should check that after creation each key holds an instance of its expected class, and that a repeated call fails without changing the table.